The user object of an open planning is read-only. It is built once from a login, holds a fixed registry, and writes every preference to the registry the moment it is set. It cannot be re-attached to another planning. Its password cannot be changed. Its user record cannot be administered: no deactivation, and no forbidden display modes or configurable lists. We want one reusable user per identifier per planning that can be edited through the application layer. Preference changes should stay pending until the planning's preferences are explicitly saved, so that an edit session does not write to the registry piece by piece.

Today `claUser` takes the registry, the whole `dsSysUser` and a login in its constructor. It picks the `SYS_USER` row whose `LOGIN` matches without regard to case. It sets `Proprietaire` when the table is empty. Both fields are readonly, and `Proprietaire` is get-only. `SetPreference` calls `_oRegistre.f_Ecrire` straight away, and `GetPreference` reads from the registry. The planning builds a fresh `claUser` on open. Nothing can edit the row, change the password or move the user to another planning, and each preference change hits the registry on its own.

I want the user to be a long-lived object tied to its row and not to a login lookup. The constructor takes the bag and the row directly, with null meaning the owner of a planning that has no users. The lookup moves to a per-planning collection that caches one `claUser` per `ID_USER`. Its login search also skips deleted rows, which the current search does not. Attaching to a planning becomes a separate step, `EstCourant`. It takes the planning's `SysRegistre`, recomputes `Proprietaire` from that planning's table, and builds a `claAppGestionUtilisateur` for the row. That is why `_oRegistre` and `Proprietaire` can no longer be readonly or get-only. `Charger` lets the same instance pick up a reloaded row and keep its gestion in step.

For preferences, I could keep the immediate write and add a separate dirty flag. Buffering in a dictionary is simpler, though. `SetPreference` stores the value under a key built from the chapter, sub-chapter and key. `GetPreference` checks that dictionary first, so a caller sees its own pending change before saving. `Sauvegarder` splits each key on '|' and writes it with `f_Ecrire`, then clears the buffer. This relies on `f_Chapitre` and the enum names never containing '|'. Enum names cannot contain it, but `f_Chapitre` still needs a look to confirm. `Sauvegarder` also imports the row into the given `dsSysUser` when `FindByID_USER` finds nothing there. That covers a row that came from elsewhere. A null row, as for the owner, just skips the import.

Several other places have to change with this. The planning's open path calls a helper that finds the user or makes an owner `claUser` with a null row, then calls `EstCourant`. A public `EnregistrerPreferencesUtilisateur` passes the gestion's `Enregistrement` and `dsSysUser` to `Sauvegarder`. For the owner, that record is probably null, which `Sauvegarder` tolerates. The gestion class's `Supprimer` deactivates the user through `FLAG_ACTIF`, because a user is never deleted. To share the existing guard it needs `f_Modifiable` on the base class, so that method goes from private to protected. A `Password` property reads the row's `PASSWORD`, or an empty string when there is no row, and writes it back to the row.

Ordering deserves care. Before `EstCourant`, `_oRegistre` is null. So `GetPreference` for a key that was never set, and `Sauvegarder` with pending values, are only valid once the user is attached. The open path always attaches before anything else runs. Re-attaching through `EstCourant` replaces the gestion, and any pending preferences are then written to the new planning's registry, which seems right for a user carried across.

Tests should pin several behaviours. After `SetPreference`, `GetPreference` returns the new value while the registry still holds the old one. After `Sauvegarder`, the registry holds the value and a second save writes nothing. Login lookup in the collection ignores case and deleted rows, and returns the same instance for repeated finds. `Supprimer` leaves the row with `FLAG_ACTIF` false. An owner with a null row saves preferences without touching `SYS_USER`. A row missing from the target dataset is imported exactly once.